The booking screen's view model has several crash and threading problems. Building booking data from a status update fails when the booking has no assignment yet. The pickup-time estimate for nearby drivers crashes when the directions service returns no routes. Leaving the page runs the base "navigated to" logic instead of the "navigated from" logic. The periodic driver refresh updates the map off the UI thread. Booking updates and the driver map should work in all of these cases without exceptions, and the map should change only from the UI thread.

There are two places where bookingData is built from a bookingStatus. In both, PickupLocation and DropoffLocation are filled by falling back from bookingData's own value, to AssignedBookingData's value, to the value on BookingRequest. The comment says bookingData is freshly built, so the first option is always null. That makes AssignedBookingData the real first source. When no assignment exists yet, AssignedBookingData is probably null, and reading its properties throws before the fallback to BookingRequest is ever reached. A null-conditional access lets the chain reach the request's location view models as the comment says it should. I'm not adding a separate null check, because the existing null-coalescing chain already states the intended order.

OnNavigatedFrom calls base.OnNavigatedTo(parameters). That is a copy slip. Leaving the page re-runs whatever the base class does on arrival and skips its departure handling. The fix is to call base.OnNavigatedFrom. DisposeObservables and UIState?.OnNavigatedFrom stay as they are.

For the driver pickup estimate, each driver without EstimatedTimeToPickup gets a directions request. The value is then the average over Routes of each route's summed leg durations. The comment promises that null directions leave the time null, and directions?.Routes?.Average covers that. An empty Routes collection is different: Average over a non-nullable numeric sequence throws on an empty input, so the whole pass fails. If I project each route's sum to double?, the nullable Average overload is used, and it returns null for an empty sequence. The time then stays null, which matches the comment, and I'll extend the comment to mention the no-route case. EstimatedTimeToPickup is probably a double?, so the assignment still compiles, but I should confirm that type and the type of Duration.Value. I'm not wrapping the call in a try/catch, because one failing driver would then hide the real reason.

The driver refresh is driven by Observable.Interval, and the interval comes from the RefreshIntervalInSeconds setting, 10 by default. Interval ticks arrive on a background scheduler, and the async subscriber calls RefreshDriversAsync right there. That method changes the map's pins, which must happen on the UI thread. I'll have the subscription post the refresh with Device.BeginInvokeOnMainThread. Other view models in the app are getting the same treatment for their throttled and interval subscriptions, so this keeps the codebase consistent. Using ObserveOn with a UI scheduler would also work, but nothing in this code suggests one is set up. BeginInvokeOnMainThread is what the rest of the change uses.

One subtlety: the !_refreshingDrivers filter is still evaluated on the tick's thread, before the work is posted. If the flag is only set once RefreshDriversAsync starts on the UI thread, a tick could slip through while an earlier refresh is still queued. With a multi-second interval that is unlikely, but I should check where _refreshingDrivers is set and cleared. The "dropped rather than queued" promise in the comment depends on it. The comment above the subscription should also say that each refresh runs on the UI thread.

Tests should pin down several things. Building booking data with a null AssignedBookingData should take pickup and dropoff from BookingRequest without throwing. A directions response with an empty Routes list should leave EstimatedTimeToPickup null. A response with routes should still give the average of summed leg durations. Drivers that already have a time should not be queried again. OnNavigatedFrom should reach the base class's OnNavigatedFrom and not OnNavigatedTo. The refresh dispatch is harder to unit test, but a test could run with a substituted main-thread invoker and check that RefreshDriversAsync is only called through it.